Importing a project package can leave things inconsistent when something fails late. When the package updates an existing project, the imported project does not carry the existing row's identity and model group. A failure after the database commit is treated like a rolled-back import: files are not swapped in, and a new project can even come back as a 409 conflict against itself. If moving the new file tree into place fails, the old tree has already been moved aside and is not put back. Imports should leave database and files consistent.

When a project with the same code already exists, the import loads its image but leaves package.Project with whatever Id and ModelGroupId the archive supplied. Later code probably uses package.Project.Id for the update and the data folder, so I copy the existing row's Id and ModelGroupId onto package.Project right after the lookup. That way the update targets the row that is there and keeps its model group.

The bigger problem is the single catch around the transaction. It runs for any exception, including one thrown after unitOfWork.CommitAsync succeeded, for example from dataFilesScope.Commit. At that point the database already holds the new state, yet the catch takes the rollback path. For a brand-new project, FindByCodeAsync then finds our own freshly committed row and reports it as a concurrent winner, producing a 409 for a request that actually succeeded. I track a committed flag set right after CommitAsync and add a filtered catch ahead of the general one that swallows exceptions once committed is true, so the file tree swap below still runs and the files match the database. As a second guard, the race check also requires winner.Id to differ from package.Project.Id, so our own row is never treated as a competitor.

In the swap, the old destination is moved to previous before filesRoot moves in. If that second move throws, the project is left with no tree at all. I wrap it and, when previous exists and destination does not, move previous back before rethrowing. Tests should cover an update keeping the existing Id and ModelGroupId, a failure after commit still installing the new files without a 409, and a failed move restoring the old tree.